The polling service can crash its host when Stop, Pause, PauseFor or Resume overlap with the polling loop ending. If Stop is called while a PauseFor delay is still pending, the delayed resume later throws "Service is not running." from an async void method, where nobody can catch it. Stop can also fail when a failed cycle cleans the service up at the same moment, or when it cancels a loop that has not started running yet. Stopping the service should always be quiet and safe from any thread, and a pending PauseFor should simply have nothing to resume.

Today Stop checks pollingTask for null and then reads pollingTaskCancellationTokenSource, pollingEvent and pollingTask again, each as a field. When StopServiceWhenExecuteFailed is set, the polling loop calls Cleanup on its own thread, which probably nulls those same fields. Stop can pass its null check and then dereference a field the loop has just cleared. Pause and Resume have the same gap between their null check and the Reset or Set call. I want Stop to read pollingTask once into a local and wait on that. It should reach the token source and the event through null-conditional access, so that a concurrent Cleanup leaves it nothing to trip on. Pause and Resume keep their "Service is not running." check for callers who use them on a stopped service, but their actual call also becomes null-tolerant.

PauseFor is the worst case. It is async void, so after Task.Delay it runs Resume on whatever the captured context is. If Stop ran during the delay, pollingEvent is null and Resume throws InvalidOperationException. That exception goes to the synchronization context, or to the thread pool, which ends the process. Having Resume swallow the null case would change its contract for direct callers. Instead, the continuation in PauseFor sets the event only if one still exists, and otherwise does nothing.

There is a further failure in Start. The task is built with the cancellation token. If Stop cancels before the scheduler has started OnPolling, the task moves straight to Canceled, and Stop's Wait throws an AggregateException. The loop already watches the token and returns on its own, so the task does not need it. I will build the task without a token so that Wait always returns normally. pollingTask stays assigned before Start, so a first cycle that fails and cleans up leaves no stale task behind.

The test should pin down the PauseFor race. It installs a synchronization context that runs posted callbacks on the pool and records any exception they throw. It then starts the service, waits for at least one cycle, and calls PauseFor under that context. After restoring the previous context, it calls Stop, waits past the delay, and asserts that nothing was caught.